The screen state meaning "no menu or overlay screen is open" is called `Playing`. That reads as if it describes the game's mode, not the absence of a screen, and it invites mistakes in the many guards that test it. It should be named for what it means, `None`. The story-line tuple's element names should also say what they carry.

`DrawStoryOverlay` returns early unless `_screen` equals `Screen.Playing`. The same check appears across the partial `Game` class: the pause-on-tap logic, the bot's spawn, stock and spend readiness, footage timing, design and dungeon prompts, and the ambush drawing. In every case it really means "no screen is up". I'm renaming the enum member to `None` rather than adding an alias, so the old name can't linger. That means the `Screen` enum declaration and every reference, including the qualified `Game.Screen.Playing` forms, must change together, or the build breaks. That is probably easier to verify than a partial rename. Behaviour should not change: each comparison keeps its `==` or `!=` direction.

While I'm here, `StoryLineFor` returns a tuple whose elements are named `Coming` and `Next`. Those names are vague. For a journey offer, the bool comes from `JourneyMarked`, and the string is null. I'm renaming them `Starts` and `Ask`. Callers that read these elements by name still need a look, because deconstruction by position is unaffected but named access is not. A test should confirm that the story overlay and the pause screen still open only when no screen is showing.